Method definition wizard steps should no longer request camera synchronization. At the moment this step asks for synchronization when required, while its sibling steps use their own settings. Defining a method should work the same way in every step, without synchronization.

This step overrides RequiredSynchronizationStatus to return IfRequired. The base class probably uses that value to decide whether to synchronize cameras when the step is entered or used. The other method definition steps also use different values, OnActivation and Optional. I want every step in this wizard to return RequiredSynchronizationStatus.None. I could leave IfRequired here and depend on the base class to skip synchronization when it is not needed. But that keeps a synchronization path alive in a wizard that should have none, and the behaviour would still differ from step to step. So I set None in each step.

While I am in this file, I drop the MideNia.Calibration.Dtos using. The calibration DTOs it needs probably come from Privenex.Application.Requests.Calibration.Dtos, so I need to check that it still compiles. A test should confirm that this step reports RequiredSynchronizationStatus.None and that activating it starts no synchronization.